The sales-invoice card offers a "ricalcola prezzi listino" action that asks for confirmation and then should reprice the product rows from the customer's price list. Nothing exercises this path end to end in the sweep tests for the invoice screens, so a regression, such as the confirmation step not reaching the repricing or the wrong list being picked, would go unnoticed. I want coverage showing that, on an invoice in edit mode, triggering the action and confirming it leaves the product row priced at the customer's list price.

The sweep test class already drives the invoice screens through Schermo, Clic and the Altri helpers. The existing test ends by calling Altri("Pulisci") and deleting the GESTISCIFATTURE access row and a VCSWEEP record in its Finally block. Helpers also exist to build an invoice from a transit DDT row (FatturaDaTransito over PreparaRigaDDT). Nothing yet checks that ricalcolaprezzilistino, and then its confirmation, changes the row price. That is the gap I want to close.

My plan is one more Fact that reuses those helpers rather than building an invoice by hand. I insert a price-list header into dt_listin_head as type CLIENTE for CLTSTA, which is probably the customer the transit helper uses. I add a row in dt_listin_rows for ART-DA1 at price 12, valid from 20000101 to 29991231. I grant GESTISCIFATTURE so the card accepts passamodalitamodifica. Next I load the rows table, click the link whose URL contains "azione=ricalcolaprezzilistino&", then click the confirmation link carrying "confermato=true", both through OperazioniFatture. Finding the links by clicking inside the rendered HTML, instead of building the URLs myself, also checks that the card and the confirmation dialog actually render them. The trailing "&" in the match keeps it from hitting a longer action name that shares the prefix.

The assertion reads PREZZO from dt_fatven_rows for the invoice key and expects exactly 12. It assumes the invoice has a single row, and the scalar Sql helper probably returns the first value. On failure the message carries the last HTML and Log() so the cause is visible. I should still check that the DDT row's starting price is not already 12, because otherwise the test would pass without any repricing happening.

For cleanup I use fixed keys (97291) so the Finally block can delete the list row before its header, alongside Pulisci and the access-right removal. Whether the repricing lookup also filters on VALUTA or unit of measure still needs a look, which is why I set EUR and PZ explicitly.